Personal whitelist synchronization between master and slave nodes is misbehaving. The whitelist handler opens the general configuration database instead of the control-list database where the personal whitelist is stored. A failure while reading the Autowhitelist configuration is logged and then ignored. On a slave, an unparseable remote port throws and leaves the slave's update tracking open. The sync should read the right store, surface Autowhitelist configuration failures to callers, and end the slave update cleanly when the port is bad.

Both places that create a CPWL_DBHandler through GetPersonalWhitelistDB pass CHelper.GetConfigDBPath() to Init. The personal whitelist belongs to the control-list database, so these calls should use CHelper.GetControlListDBPath(). Otherwise Init either fails or operates on the wrong file. In the Autowhitelist configuration block, the catch logs the exception and then carries on as if nothing went wrong. Callers cannot tell a partial configuration from a good one. Rethrowing with a bare throw keeps the stack trace and leaves the existing log line in place.

The slave path works the other way. When Int32.TryParse fails on master.MultiNodeSetup.RemotePort, the code throws InvalidOperationException before TrxMonitor.EndUpdateSlave runs for MachineName and Module.PersonalWL. That probably leaves the slave marked as mid-update. I'd rather log the error, call EndUpdateSlave, and return, which keeps the monitor consistent. I should still check that nothing upstream relied on that exception.

Tests should check three things. Init receives the control-list path in both methods. An exception inside the Autowhitelist block reaches the caller. A non-numeric RemotePort makes the method call EndUpdateSlave and return without throwing or trying to connect to the master.